In ChangeModel, the temporary handle for the replacement printer has an unclear, abbreviated name (ptrMdlTmp). It makes the swap of old and new printer handles harder to follow. Readers should be able to see at a glance which handle is the new one. Behaviour must not change.

ChangeModel creates a new printer through PrinterCreator into a local handle. Only when that returns E_SUCCESS does it destroy the old `printer`, assign the local to `printer` and update `modelname`. The comments already explain that ordering. But the local is named ptrMdlTmp, a cryptic abbreviation. It hides the fact that this is the replacement handle being swapped in. I'm renaming it to newPrinter so it reads naturally next to the `printer` field and matches the comments' wording about "the new handle".

This is a purely local rename. The variable's scope ends with the method, so nothing else in the file or project depends on the name. The creation call, the success check, the destroy-then-assign order and the return of iRet all stay as they are. No test needs to change. Existing behaviour to rely on is that a failed PrinterCreator leaves `printer` and `modelname` untouched, and a successful one replaces both.